Picking a different board in the board view only reloads that board. A technician who keeps intact measurements in a "values.csv" in the page's measurement folder has no way to apply them to the freshly picked board. After a new board is picked and loaded, the page should ask whether to replace the whole measurement list with the values in that file. Cancelling keeps the board's own values. Confirming clears every measured value and loads only the file's rows whose component and pin exist on that board. The title's measured-value count should update to match.

Today OnPanelOpenedAsync just awaits PromptAsync, which reloads the picked board when the page is on screen and otherwise returns at once so that OnAppearing loads it later. The per-pin memo reading lives inline inside the BoardLoader loading routine. It only fills pad fields that are still empty in Pads.csv, and it never reports how many rows matched. The measured-value count in the title is computed inside LoadBoard. Nothing in the page can re-apply a values file to a board that is already loaded.

Because the values are matched to the picked board's pins, the question only makes sense after that board is loaded. So I make the handler depend on PromptAsync's result: if it reports that nothing was loaded, I stop there and ask nothing. Once the board is loaded I show a modal confirmation with a coloured header, the title, a body, up to three link texts (empty ones skipped), a continue button and CANCEL. It resolves true on continue, and false on cancel or if the modal cannot be pushed. A TaskCompletionSource keeps it awaitable, and TrySetResult stops a double click from resolving it twice. I build a small ContentPage rather than using DisplayAlert because I want the coloured header and the link line.

For loading, I lift the memo matching out of BoardLoader into a public MuatNilaiUkur that takes the board and a stream and returns the number of matched rows. Load keeps calling it before Rebuild, so that path still goes through the same matching. Its handling of values that Pads.csv already filled needs a look once it is extracted. On the page side, "replace" means I blank Dioda, Tegangan, Resistansi and Kapasitor on every pad first, then call MuatNilaiUkur. Rows for pins missing from the board are skipped, as before. If there is no board, I show a status message. If the file cannot be read, I report that and leave the old values untouched, so I read the whole file into memory before clearing anything. The title text moves into ShowBoardCounts so LoadBoard and the reload share it, and the canvas is invalidated afterwards.

There are edge cases. The page may not be on screen, and then there must be no prompt. The values file may reference components that are not on the board. The user may cancel, in which case the board keeps exactly its bundled values.

The test should install a content package that contains the demo board, point HOME at a temp folder, and write a values.csv with rows for J1000.1 and U2000.A1, plus a U9999 row that matches nothing. It then picks a board and answers CANCEL, and asserts the board's own measured pads, TP1001.1 and U2000.E4, are unchanged. Next it picks "Papan Demo B" and confirms, waits for the title to end in "2 measured values", and asserts that only the two matched pins carry values, formatted as diode, volt and ohm. Finally it restores HOME, the selection and the content source.